When a short clip finishes while a longer one is still playing, the next clip started can get the same play id as the one still running. Each playback should keep an id of its own, so results and stops apply to the right clip.

Today the play handler raises `_playid` when a clip starts. The result handler lowers it unconditionally on every finished playback, apart from showing `ReasonForFailure` on failure. That only works if playbacks end in the order they started. If a short clip ends while a long one is still running, the counter drops below the long clip's id. The next play then hands out an id that is already in use. A stopped playback is worse: stop has probably already counted it off, so its result lowers the counter a second time.

I'll lower the counter only when the finished id equals `_playid` and the result is not a `StopRequest`. This keeps `_playid` at or above every id still playing. Older clips that end out of order leave it alone. The cost is that ids don't always come back down, and I'd rather accept that than reuse them. I'll also double-check that stop still decrements as I believe. The existing test already expects `_playid` to be 0 after a single play. I'll extend it: start one clip, start item 3, wait for the first result, then play item 0 and wait for three results. The three reported `PlayId` values must all be distinct.